When TheMovieDB returns no credits, videos or images for a chosen film, the app should still fill in what it does have. That means the country shows, the actors list is empty and the trailer flag reads "no". Generating the package should then stop with the service warning and write no file. Today these empty answers are not handled gracefully.

The search test currently checks only the "already generated" path: the label message and the empty name and IdPel fields. Nothing covers a film for which the service answers with no credits and no videos. In that case the info fields may be left half filled, or the trailer lookup may never settle. I am adding a case to the same test. It picks the "archivo mudo" entry, id 9901, through Elegir. It then checks that txtInfoPelPais still shows "Uruguay", that txtInfoPelActores is blank after trimming, and that tieneTrailerYtb becomes "no".

I wait with Ventana.Esperar instead of asserting the trailer flag right away, because the video lookup is probably asynchronous. The service fixture for 9901 and the code that treats empty lists gracefully still need checking elsewhere. A companion test checks that, with no images, generation returns appMsgServicio with __SERV replaced by TheMovieDB and writes no .movie file.